In the champion game ship-team drag-and-drop, removing a ship from the team by dragging it out should never leave the team empty. Right now the last remaining ship can still be cleared once other slots have been emptied. At least one ship must always stay in the team.

In ChampionGameChangeShipItemDragDrop, two places clear a slot by setting shipList[orgItem.GetIndex()] to null. One is when a ship in the list is swapped for a ship that is not in it. The other is when a ship is dragged out, after which SetShipTeam is called with the list. Both are guarded by shipList.Count > 1. Because removal nulls the slot and does not shrink the list, Count keeps counting emptied slots. The guard therefore passes even when only one real ship is left, and that last ship can be nulled, leaving a team with no ships.

The fix is to count only non-null entries, using shipList.FindAll(s => s != null).Count > 1, in both guards. I'm keeping the null-slot approach rather than calling RemoveAt, because the slot indices from GetIndex probably map to fixed positions in the UI. A test should set up a list with one ship and one null slot, drag the ship out, and check that it stays. With two ships, one of them should still be removable.